The test helper that sets up a project collection builds a bare ProjectCollection on an empty GameObject. It is not what the player instantiates in a room. Tests that depend on the real collection, such as loading a project and spawning its items' view objects, need the player's actual prefab.

Right now Collection joins or creates an offline room through IProjectService and waits for it. It then calls Container.InstantiateComponent to put a ProjectCollection onto a new, empty GameObject, scales it, and assigns it to projects.ProjectCollection. Everything the real prefab carries is missing from that bare object. This is probably why the time-step animation tests had to call CreateProject and set Loaded by hand. They also drove the tool through its own select button instead of the grid's context menu.

Instead I want the room's path: load "Photon/Prefabs/ProjectCollection" from Resources and create it through BZProjectFactory, so it gets the same injection and setup the room gives it, then take its ProjectCollection. Scaling and assignment stay as they are. Callers then need to wait for projects.Loaded rather than forcing it. The time-step test should call Collection after choosing the selected project. SelectMenu moves into the shared scene so the grid can be selected and its TimeStepAnimation toggle clicked. The test should pin that the tool opens active on G1.